The arrow trap and the fire trap both orient themselves in RotateByNodeID using a local float called `value`. That name gives no clue that it is the distance the trap is pushed inward from its edge cell. The arrow-firing method also holds the spawned arrow in a local called `obj2`, which tells a reader nothing. Anyone reading or tuning these traps has to work out what each variable means. The names should state their purpose, and behaviour must stay exactly as it is: same offsets, same rotations, same arrow spawn position and direction.

In TrapArrowObject.RotateByNodeID, the node index is read as a 7-wide grid. NodeID / 7 == 0 is the top row, / 7 == 6 is the bottom row, % 7 == 0 is labelled "right", and % 7 == 6 is the left branch. Each branch sets Direct and a Z rotation, then moves localPosition by 20 units along one axis, toward the inside of the grid. The existing comment already calls this shifting the trap inward, but the local that holds the 20 is named `value`. In the firing method, the spawned ArrowObjectPrefab instance is stored in `obj2`. It is parented to the trap, given unit scale, placed at (0, -10, 0), and initialised with Direct. Nothing is wrong with the behaviour. The names are simply opaque.

I'm renaming `value` to `inset` and `obj2` to `arrow`. TrapFireObject.RotateByNodeID has the same `value` local and the same four-branch offset logic, so I'll rename it there too and keep the two traps reading alike. I considered pulling the 20f into a shared constant on TrapBase, since both traps repeat it. That would touch the base class and add a new member, though, and the goal here is only readability inside each method. A local rename keeps the change contained and obviously behaviour-preserving.

There are no edge cases to think about, because no conditions, signs or numbers move. The only things to check are that every use of the old names in each method is replaced and that nothing else in these classes used the same identifiers. A test, if any, should pin that a trap at a top, bottom, left and right node ends up with the same Direct, Euler angles and 20-unit offset as before. It should also check that a fired arrow still sits at local (0, -10, 0) under the trap.